When the ERG-by-chemical tool is run more than once in the same session, a run on a projected input in US feet seems to leave the tool thinking later inputs are in feet too. A following run on a meters input then gives zones scaled as if measured in feet. Also, an input with an unknown coordinate system only logs a note, so the run does not report failure. I want the tests to cover both cases: a reused tool gives correct metre-sized zones, and an unknown spatial reference ends in a real error.

The chemical tool's tests currently go through a private Run helper that hands a tool name to Host.Run. That means a new function object comes from EmergencyManagementGPFactory on every call. With that setup, leftover state between runs can never show up in a test. The feet flags, m_booPrjFeet and m_booPrjIntFeet, live on the function object and are only set when a feet unit is found, so an earlier feet run probably leaves them true for the next one. To test this I need to run a single IGPFunction instance twice. I'll split the helper: the existing signature fetches the tool and passes it to a new overload that takes an IGPFunction. Host needs the same split, with Run(string, ...) calling a Run(IGPFunction, ...). That way every other test keeps its current call.

The new test builds a feet projection by replacing the "Meter" UNIT clause in Host.Utm18Meters with Foot_US. It places the incident at 1066000, 14107000, which is about the same spot as the metre test point 325000, 4300000. It checks that the first run is not an error, deletes Output so the second run can write to the same place, and then runs the same tool on the metre input. The check is on the envelope width of the third zone, Host.Zones(Output)[2], which should be 2 * 60 to six decimal places. A leftover feet factor would throw that width off. On the tool side, both flags are cleared at the start of each execution.

The unknown-spatial-reference case changes in the tool itself: it now calls AddError(1, ...) in place of AddMessage. So I'll rename that test and add an assert that the messages are an error, alongside the existing checks on the message text and on there being no zones.